The bridge class in Gardatra.APUtil no longer builds against the current shared library. It still refers to the old `Common` namespace for `GardatraMain` and the feature flags, and it uses enum member names with the old `e` prefixes. Its getters also hand the library's own enum values straight back as the Bridge enum types, which the compiler now rejects. The class should compile again and keep its behaviour unchanged. Callers across the bridge must still get the same application type, app type, product type and application code values, and logging, config and scope handling must work as before.

Today the bridge methods reach into the shared library by qualifying everything with `Common.`: `Common.GardatraMain.Container`, `Common.GardatraMain.Logger`, `Common.GardatraMain.SetLocalRunning`, `Common.GardatraMain.GardatraUnityScope` and `Common.SystemInfo.Features`. The library now lives under `ValnoRo`, so each of these fails to resolve. The getters such as `GetAppSubType`, `GetApplicationCode`, `GetAppType`, `GetProdType`, `GetRealApplicationType` and `GetRealAppType` return properties of `GardatraSystemInfo` directly as `BridgeAP*` types. `GetApplicationType` does the same with `GardatraMain.ApplicationType`. That only compiled while the two sides were the same type. Now they are distinct enums; `GardatraMain.ApplicationType`, for example, is a `ValnoRo.Types.GardatraApplicationType`.

I keep the explicit qualification and only swap `Common.` for `ValnoRo.GardatraMain` and `ValnoRo.SystemInfo.Features`. The file mixes qualified and bare `GardatraMain` references, so the qualified form was probably there to avoid an ambiguity. Dropping it in favour of a using directive risks a new clash for no gain. The enum member renames follow the library. `UnityScope.eScopeProgramAssemblies` becomes `UnityScope.ProgramAssemblies`, and the `AppType` cases in `AppType2ApplicationType` lose their `eGardatra` prefix to become `Mobile`, `FrontEnd`, `BackEnd` and `Offline`. The switch still maps them to the same `GardatraApplicationType` members. The `|=` on the unity scope stays, so previously set scopes are kept.

For the type mismatches I use plain enum casts on return. In the one inbound case, `SetApplicationCode`, I cast the bridge value to `GardatraApplicationCode` before passing it on. The file already shows another option, a hand-written switch like `AppType2ApplicationType`. That would survive the enums drifting apart, but it means eight more switches that all have to be kept in step with two enums. The Bridge enums exist to mirror the library ones across the boundary, so a cast expresses that directly. The cost is that a cast never checks anything. If a member is added or renumbered on one side, the wrong value passes through silently. I still need to confirm that each Bridge enum really has the same underlying values as its counterpart before relying on this.

`GetRealApplicationType` and `GetRealAppType` both read `GardatraSystemInfo.RealAppType` and now cast it to two different Bridge enums. Only one of those casts can match the declared type of `RealAppType`. The other is a reinterpretation that is only correct if the numbering happens to line up, so I want to check which enum `RealAppType` actually is. `GetVersionCode` keeps its demo/full choice, with only the qualification of `IsLocalRunning` changing. `SetDisabledFeatures` still casts the incoming int to the flags type, now `ValnoRo.SystemInfo.Features`.

Beyond this file, other parts of Gardatra.APUtil reference the same library. Some of them probably carry stale using directives for namespaces that no longer exist, or use renamed members, and they need the same treatment for the project to build. Anything outside the bridge that calls these getters and compares the results against Bridge enum members should be unaffected, as long as the values map one to one.

A test should pin down the value mapping, not just compilation. For each library member, it should check that casting to the Bridge enum lands on the intended Bridge member, and back again for application code. It should cover the application type, sub type, app type, product type and real app type. Host-free tests can already read `GardatraMain.ApplicationType` with no host present, so those tests can assert that `GetApplicationType` returns the Bridge member matching that value. `AppType2ApplicationType` also deserves a case per `AppType` member plus the `Undefined` fallback.